The interstitial ads ignore the player's GDPR consent: they always request personalised ads, even though rewarded video already falls back to non-personalised ads unless the "PR#1#GDPR23" preference is exactly 1. A second ad manager that gets destroyed still fires off ad requests. Showing an interstitial several times makes one close run the close handling again and again. All three should be fixed.

In AdManager's Awake, a duplicate instance calls Destroy(gameObject) but then carries on. It still calls DontDestroyOnLoad, creates an InterstitialAd and loads a request. Returning straight after Destroy stops that. Both interstitial requests, the first in Awake and the reload after Show, use a plain AdRequest.Builder().Build(). The rewarded path treats only a stored 1 as consent, because a missing key reads as 0. I'll use the same rule here: build the plain request when the preference is 1, and add the "npa"="1" extra otherwise. AdsManager and Banner build interstitial requests the same way, and AdsManager has the same Awake flaw, so they need the same fix. Banner should probably also destroy its bannerView when it is destroyed.

The other bug is in ShowInterstitial. It adds Interstitial_onAdClosed on every call, so after several shows a single close runs the handler several times. Removing the handler just before adding it is the smallest fix, and it keeps exactly one subscription. Moving the subscription into Awake would also work, but it would change where the wiring lives.

Tests should check three things. A duplicate instance logs nothing. With no consent, interstitial requests carry npa=1. After showing and then closing, there is exactly one reload and one close message.